Before a shuttle task is created, the duplicate check should ask whether an order 7 already exists for this device and target. Today it asks about order 2, so an existing shuttle order 7 goes unnoticed and a duplicate monitor task can be inserted. Only true duplicates of the same order and target should be skipped.

The comment above the check says shuttle duplicates are matched on F_NumParam1 as well, so the same order 7 toward a different target device counts as a separate task. The call to DeviceAndOrderExitInMonitor, however, passes order 2 along with Mankind, ManFID, NewCurDev[0] and stackCrood[0]. The check therefore probably looks for an order-2 row. It misses an existing order 7 for the same manage task, device and target, and the INSERT into T_Monitor_Task goes ahead. It may also wrongly block the insert when an unrelated order 2 happens to match. The fix is to pass 7 so the check matches the order being created. I'd rather fix the argument than add a special case around the call. I still need to check that DeviceAndOrderExitInMonitor really compares the order and the stackCrood value against F_NumParam1 the way the comment says.

A test should cover three cases. Calling this path twice with the same ManFID, device and target creates one order-7 row. A different target creates a second row. An existing order 2 on the same device no longer stops the order 7 from being inserted.